When the countdown runs out, the clock text briefly shows a garbled negative time such as "-01:-01" on the frame the game ends, instead of stopping at zero. The display should never show a negative time; it should stay at "00:00" once time is up.

In Update, the clock text is built from timeLeft with Mathf.FloorToInt on timeLeft/60 and timeLeft%60, and only after that does the code check whether timeLeft is at or below zero. timeLeft is decremented by Time.deltaTime at the end of each frame, so it usually overshoots into a small negative value. On the next frame the text is formatted from that value first. FloorToInt rounds a small negative number down to -1, so both fields come out as "-01". Only then does the check call gameover() and return.

The simplest fix is to format the text after the timeLeft <= 0 check, so the early return skips it. On every frame that reaches the formatting, timeLeft is still above zero, because it is only decremented after the text is set. The last value shown is then "00:00". Clamping timeLeft to zero would also work. Moving the line is smaller and keeps gameover() as the single end-of-time path. I should check that gameover() does not expect the text to be refreshed first. A test should run the clock past zero and assert that the text reads "00:00" and never shows a minus sign.